A new room starts with no loudspeaker type and no loudspeakers. Changing the grid, overlap or spacing, or redrawing the floor, lays nothing out, so the reference cursor hears silence until loudspeakers are placed by hand. The level calculation also counts muted loudspeakers and ignores the power of the transformer tap on a 70 V or 100 V line. The chosen type is lost on save. A room should start with the last-chosen type and keep its layout current. It should report its floor area, which grid cells touch the floor, and the level at any point.

Today Room's constructor only places a reference cursor at the middle of the boundary. GLLMetaData has no initializer, so it is null in a new room. SpeakerArrangement is a plain object whose changes go nowhere, and SetBoundaryPolygon just copies the polygon. So a fresh room, or one whose floor was just redrawn, has whatever loudspeakers it had before, which for a new room is none. GetFrequencyResponse then sums nothing and the cursor shows no level. That is the main gap. The arrangement settings describe a layout, but nothing turns them into loudspeakers.

My fix is to make the room keep its layout in step with its inputs. The constructor subscribes to SpeakerArrangement.PropertyChanged and calls ArrangeLoudspeakers once. SetBoundaryPolygon calls it again after copying the polygon. GLLMetaData defaults to EASEAddress.rr.aw_, the type chosen last in the loudspeaker manager that EASEAddress now loads at start. A caller could instead be made to trigger the layout explicitly after every edit. But the arrangement already raises PropertyChanged, and every caller would forget one path or another. Field initializers run before the constructor body, so SpeakerArrangement and the default type are both in place when the first layout runs. I still need to check that ArrangeLoudspeakers copes with a null type and with fewer than three corners, which DefinedSpeakers says a layout needs.

In GetFrequencyResponse I filter out muted loudspeakers (az_) before ordering by distance and taking maxRays. A muted speaker near the point should not use up one of the slots. Positions now come from XYConstraints() on Loudspeaker, whose properties have become fields. GetLevels now takes speaker.Power(NetworkVoltage), so a 1.5 W tap on a 100 V line reads above the 1 W sensitivity. A low-impedance line probably maps to the plain gain. The Loudspeaker side of that is changing at the same time and needs a check against these call sites.

The room also needs three queries for the views. bc() returns the floor area by the shoelace sum, accumulated in double and taken as an absolute value so winding order does not matter. bw(cell) says whether a mapping cell touches the floor. It is true if the cell's centre or any of its four corners lies inside the boundary, or if any boundary vertex lies inside the cell. The second test catches a sharp corner poking into a cell that misses all five sample points. bo(x, y) is the level per band at a listener-plane point from all loudspeakers, forwarding to GetFrequencyResponse with Balloon.MaxRayCount.

Persistence writes LoudspeakerType as the type's name, or an empty string when there is none. On load it looks the name up in rr.av_ and falls back to the current default when the name is empty or unknown, so an old file still opens with a usable type. The round-trip test that sets OverlapType and then SpeakerDistance probably has to change its overlap choice. Setting the arrangement now relays out, and some overlap rules fix the spacing themselves.

Tests should pin several things. A new room should carry "Ceiling 6.5 in, wide", get a single loudspeaker at (5, 4) on the 10 × 8 m floor, and give 90 − 20·log10(1.8) dB in every band at the cursor. The top band should sit clearly below the lowest off axis. Muting the speaker should give negative infinity everywhere. The overlap and grid rules should set the spacing, keep offset rows √3/2 of a spacing apart, and place every loudspeaker inside the floor. Disabling the arrangement should empty the room. Finally, a 100 V line should pick a 1.5 W tap and add its 10·log10(1.5) dB. A type without taps should fall back to NetworkVoltage.Standard and still get loudspeakers.